The enums built from the table schema carry extra names that the client code uses, and every one of them gets a fresh number after the schema's values. Many of these names, though, mean a member that already exists: SpeedType.Normal means ONE_SPEED, FACE_TOWARD.FACE_LEFT means LEFT, and SOLDIER_OUTPUT_TYPE.SOLDIER_CURE means HEAL. Because they get different numbers, client code that compares them with table data or passes them on never matches what it should. Each name that means an existing member should have that member's value. Only names with a truly new meaning should get new numbers. This fix applies to all the generated enums.

Today each affected enum lists its schema members and then one comma-separated run of client names, beginning at the schema's last value plus one. So in SpeedType, ONE_SPEED is 0, and the summary says the value is one less than the speed. Normal, Sped_2 and Sped_3, though, come out as 3, 4 and 5. SoldierTowardType.STT_LEFT is 2, not LEFT's 0. In FIGHT_ROLE_TYPE, BOSS and BIG_BOSS sit above ORNAMENT and not on BOSS_MONSTER. Any value read from a table will never equal these names. Code that writes them into a field the server or table reads sends a number the schema does not define.

The cause is that every unknown name was treated the same way. What I need is a choice made name by name. If a name clearly means an existing member, it becomes an alias set to that member, for example CONTINUANCE = eStay, SOLDIER_OUTPUT_MAGE = MAGIC_ATTACK and TYPE_ELITE_MONSTER = ELITE_MONSTER. If no member fits, the name keeps a new value above the schema range, as LOOP_COLOR, DOWN_LEFT, CAPTAINGUARD and the like do. Where the match is unclear I leave the name as new rather than guess. A wrong alias makes the code look right while it silently merges two meanings.

Order matters because C# gives an implicit member the previous value plus one. If an alias sat in the middle of the comma run, the next implicit name would count up from the alias. It could then land on a schema value or on another new name. So I put the new-value names first, as one run that starts at an explicit first value just past the schema. The aliases come after, each with an explicit value, under their own comment. With this layout the numbering of the new names is fixed. It also means those names get new numbers in places: FIGHT_ROLE_TYPE.CAPTAINGUARD drops from 10 to 8, and SOLDIER_OUTPUT_TYPE's run closes up. Since the schema lacks them, nothing should be storing those numbers, but that is worth a check. Enums with no new names, like SpeedType and SoldierTowardType, end up with aliases only.

Duplicate values bring hazards elsewhere in the client, and I still need to look for them. A switch with case labels for both ONE_SPEED and Normal, or SOLDIER_CURE and HEAL, will now fail to compile because the case values repeat. Those switches need their labels merged. Dictionaries or sets keyed by these enums will now merge keys that used to be separate. ToString and Enum.GetName on an aliased value may return either name, so any code that prints or compares names needs a look. Enum.Parse on an alias name still works and gives the shared value.

The same change goes through every generated enum, not just the ones in this file. That covers PushType, RECHARGE_TYPE, EFFECT_POS, the level-mode and data-source enums in GameConfig, and the BondConfig nested enum, which already had Hero, Equip and Jewelry as aliases. I keep the comments the same in every file so the two groups are easy to tell apart.

A test should check, for each enum, that every alias equals its intended member, for instance SpeedType.Sped_3 == THREE_SPEED and FACE_TOWARD.FACE_RIGHT == RIGHT. It should check that schema members keep their values, such as BOSS_MONSTER at 5 and ORNAMENT at 7. It should also check that the new-value names are all greater than the largest schema value and all different from each other. That last check catches any later edit where an implicit member lands on an alias or on a schema number.